The guild menu popup looks up its localized text by raw numeric IDs scattered through the code: the buff time and percent labels, the guild-name errors, the master-only warning, the invite prompt, and the disband and leave confirmations. Nobody can tell from the code which message a call shows, typos go unnoticed, and the same ID is copied into several methods. Every text lookup in this screen should refer to its message by a readable name, with no change to what players see. The same cleanup applies to the other guild, friend, character-info and auto-start screens.

Right now UI_Guild_Menu calls FLLocalizeMgr.Instance.Find and BSModalDlgMgr.root.ShowDlg with bare integers. Some examples are 212910008 for the buff time label, 212910007 for the buff percent, 212900049 for the name-length error and 212900055 for the "master only" warning. That last one appears in at least five button handlers: rename, invite-related actions, disband, comment change and others. 110100002 and 110100003 are nickname errors reused from the character screens. None of these numbers say what they mean, so reviewing a handler means looking each one up in the text table.

The fix is to route every one of these through the named built-in text IDs. I will use GuildBuff_Time and GuildBuff_Stat, GuildName_ErrorSame and GuildName_Error, GuildMaster_Only, NickName_Error and NickName_Error_Other, Guild_Invite_Request, GuildDissolutionError_People and GuildDissolution_Request, and GuildQuit_ErrorGuildMaster and GuildQuit_Request. I could define private constants inside UI_Guild_Menu, which would fix readability for this screen. But the same IDs are used in UI_Guild, UI_Guild_Ranking, UI_ChangeChaInfo and UI_Friend. A shared set of names keeps every screen pointing at one definition. I still need to confirm that each enum member exists, and that its value equals the literal it replaces. A wrong value would silently show the wrong message.

Call signatures need care. ShowDlg takes an int ID here, so those calls need an explicit (int) cast. For Find, the no-argument lookups can probably pass the enum member directly, because the other screens will call Find(DefineBuiltInTextID.NickName_Error) that way too. The calls that pass format arguments go through the params overload, so I cast to int there: the buff time with Guild_Buff_AddTime, the buff percent, the name-length error with min and max, and the invite message with the player name. The buff-time label will have both forms side by side. The null-level branch will use the plain enum lookup, and the other branch will use the cast with an argument. I need to check that overload resolution picks the intended Find in each case and doesn't treat the enum as a format argument.

Some things stay as they are. The button label IDs 1005002 and 1005001 passed to every ShowDlg in this screen are a separate concern, so I leave them as literals rather than widen this pass. The logic around the lookups doesn't change: the master-name comparison, the member-count check for disband, the length bounds on guild and character names, and the banned-unicode check. The callbacks BN_Disband, BN_Leave and Send_Invite are also unchanged.

The companion screens get the same treatment. UI_Guild covers the make-level label, the name error and the unicode error. UI_Guild_Ranking covers its name error. UI_ChangeChaInfo covers the same-name, same-comment and comment-confirm messages and the nickname errors. UI_Friend covers the empty-list labels and the friend count. UI_BuyAutoStartStoryMap and its item cover the hour label and the "no more" message. That last screen also has 210810010 passed straight to ShowDlg_CheckAutoTime, which probably deserves a name too.

A test should pin down that each named ID resolves to the same number as before, one assertion per replaced literal. It should also check that the formatted strings still substitute their arguments correctly: the buff hours and percent, the min and max name lengths, and the invited player's name. Opening each dialog path in the guild menu once and comparing the text against the previous output would catch a wrong overload or a mismatched value.